New players land straight in The Shallows with spawners, wild colonies and a full HUD, and nothing teaches them the controls or the growth system. We need a short, hand-built tutorial area as the first area of environment 0. It should walk the player through moving, eating food, growth mode, breaking an obstacle and diving through the exit whirlpool, and it should show guiding text and dialogs along the way. Returning players must be able to turn it off from the options, so that a run then starts as it does today.

Right now `AreaScenes.Register` adds The Shallows and The Drop-off as areas 0 and 1 of level 0 in environment 0. The builder is the same for every area: after the background and water tint it always calls `CreateSpawners` and then places a boss or wild colonies. There is no way for one area to lay out its own contents. A tutorial needs exact positions for food, an obstacle, text spots and the whirlpool, so random spawns would get in the way.

The smallest hook is a new optional field on `Area`, a `System.Action handLaid`. In the scene builder, once the background exists, I check it, and if it is set I call it and return early, which skips the spawners and colonies. I could have added a flag plus a special case that names the tutorial inside the builder, but the area data already carries a delegate for `boss`. A second delegate keeps the builder generic. The tutorial's own content and its prefabs live in `TutorialAssets`, which has to register alongside `EnvironmentAssets` so that its highlight prefab exists before any scene is built.

The tutorial becomes area index 0, so The Shallows and The Drop-off move to 1 and 2. Anything that counts on area indices within level 0 still needs a look. That includes progress code that picks the next area and saves that store an area index. The tutorial keeps the first area's colour family and is given `ReactToDamage`, though with no spawners that setting hardly matters. Skipping the area when the option is off is left to the manager inside the area; the area list stays fixed. Other pieces go with this: the dialog UI gets created in Main, and the test helper `StartRun` gains a `playTutorial` parameter that defaults to false, so existing tests still start in The Shallows.

The tests should pin down that with the tutorial on, a new run loads area 0 and the screen names "The Tutorial". The lessons should follow in order with their dialogs, and the HUD pieces should be hidden until the combat lesson. Diving should end the tutorial for good. With it off, runs should behave as before.